Several of our Unity scripts reach objects through accessor chains that go nowhere. They call `.gameObject` on references that are already GameObjects, or `.transform` on references that are already Transforms. The gun selection screen does this every time it toggles a gun model, an arrow button, the loading overlay or the unlock dialog. The code still works, but the noise makes the types harder to read and repeats needless property lookups. I want these chains reduced to the direct call everywhere, with gameplay, menus and stat bars behaving exactly as before.

In `GunSelecion`, `Back` and `Next` show `loading`, then call `Application.LoadLevel`. `Right` and `Left` step `index` between 0 and 2. On each step they toggle two of `m16`, `m11` and `mk11` and one or both of `leftButton` and `rightButton`, and resize the stat bars through `RectTransform.sizeDelta`. `UnlockDialouge` hides `unlock` and `pannel`. Every one of those toggles is written as `field.gameObject.SetActive(...)`. `SetActive` exists only on GameObject, and a GameObject's `gameObject` property returns itself. So these fields are probably already GameObjects and the extra hop does nothing. Before I drop it, I still need to check each field's declaration. If any of them is typed as a Component such as a Button or Image, the plain `SetActive` call will not compile.

The same habit appears in other scripts. `can.transform.GetChild` only makes sense as `can.GetChild` if `can` is a Transform. `can.childCount` is already read directly, and `DriveScript` calls `can.GetChild(8)` without the hop, so the Transform type is probably right. `GameOver` chains `GetChild(0).transform.GetChild(...)`, where `GetChild` already returns a Transform. `col.gameObject.transform` can be `col.transform`, because colliders and collisions both expose `transform`. `Traffic` rotates `wheels[i].transform`, which is redundant if `wheels` holds Transforms. `ButtonReset` reads `gameObject.transform.name`, which is the same as `gameObject.name`. The `objs` array in `GameManager` gets the same treatment as the gun-selection fields. In `Traffic` I can also drop the `this.` on `speed`. Other scripts probably carry the same pattern, so I will search for `.gameObject.SetActive` and `.transform.GetChild` on typed fields.

I am choosing to remove only the redundant hops. I am not retyping fields or caching lookups. That keeps each edit purely syntactic, and the inspector wiring and serialized references stay untouched. Everything else stays as it is: the hard-coded child indices, the "third from last child" loading-screen convention, the `PlayerPrefs` condition values and the `sizeDelta` widths. The existing comments that describe those assumptions remain accurate.

There is not much automated surface to test here, so the check is mostly compile plus play-through. The project must build, which confirms every field really has the type the shortened call needs. On the gun screen, stepping right from index 0 to 2 and back must show exactly one gun at a time. The left button must be hidden at index 0 and the right button hidden at index 2, and the bar widths must match those used before. Back and Next must still show the loading overlay before the scene loads. The game-over paths must still enable the loading child and the correct result panel.